The note numbers chosen in the note-number dialog are written to RandomBMS.ini beside the program, but the main window never reads them back. Every start falls back to the defaults, so the user's setup is lost. On opening, the main window should restore those numbers, using sensible defaults when the file or a key is missing. It should then open in a usable state with its choices preselected and an up-to-date note count. The count and the Generate button's availability should follow every setting the user changes. Closing the main window must also actually close it.

Today Form1 has no Load handler. The X_State, X0, X1, X2 and X3 values that the dialog saves under the [Number] section of RandomBMS.ini stay empty or at zero at start, and the dialog and the generator then work from those. Nothing selects an initial beat in ComboBox1 or a mode in ComboBox3. Nothing creates the preview form, and nothing calls Ck() to fill in the note count. Only the mode change wires its controls up. The spinners, the beat combo and the radio groups change the count without Ck() running, so Label9 goes stale.

For reading I'll use GetPrivateProfileString, declared next to the form fields. It reads the same section and key format the dialog writes, so reading and writing stay symmetric and I need no parser of my own. A small Rv helper builds the path from Application.StartupPath and "\RandomBMS.ini" and returns the value or the given default into a 256-character buffer. The defaults follow the existing shape: "0" for State, "01" for Num0 and each Num2-i, "010101010101" for Num1-i and "010101" for Num3-i. The rows for X1 and X3 hold two characters per cell, so I split them with Mid at 2*j+1. A missing file or key therefore gives State 0 and "01" everywhere. If a stored row is shorter than expected, Mid simply hands back short or empty cells.

Order matters in Load. The designer code and my own assignments to ComboBox1.SelectedItem and ComboBox3.SelectedIndex fire change events. Ck() must not act on a half-built form, so I add a Formload field that stays 0 until Load finishes and have Ck() act only when it is 1. Load sets "4" and index 0, creates DrawForm as a new Form3, then sets Formload to 1 and calls Ck() once explicitly. I prefer one guard flag to detaching and reattaching a dozen handlers.

Closing needs care too. The preview cancels its own closing while The_End is 0, and when the main form closes that cancellation would stop the main window as well. A FormClosing handler on Form1 sets The_End to 1 and clears e.Cancel.

The existing CheckBox6 rule checks ComboBox1.SelectedIndex = 0. ComboBox1 is the beat combo, though, so the check means nothing; it must look at the mode, ComboBox3. CheckBox1 also needs its own handler. In staircase mode (index 1) CheckBox1 means 転回する and has no generator, so Button1 shows "開発中" and is disabled when it or CheckBox5 is checked, and shows "生成" otherwise. In other modes it defers to the CheckBox6 handler. RadioButton1 to 4 pick the group size. In normal mode they enable NumericUpDown5 to 7 to match, as the mode change does, and then call Ck(). One shared handler covers NumericUpDown1 to 7, ComboBox1 and RadioButton5 to 10, and simply calls Ck().

Tests should pin down a few things. Values entered in the dialog must be in the ini and come back after a restart in the same folder, and keys that were never written must give "01". After the restart the dialog must show the restored state, and generation must use each lane's stored number. Label9 must follow spinners, group size and beat changes. Closing the main form must not be cancelled. In normal mode CheckBox1 with CheckBox6 must disable Button1, and in staircase mode CheckBox1 or CheckBox5 must disable it.